The batch import activity has drifted from the shared import library it runs on. It still uses the old names for work-folder states, document-size modes, property-import modes and per-item import results, so it no longer lines up with the common code or with the values people put in the configuration, such as "ImportPropertiesFromXml". It should follow the library's vocabulary and keep the same folder lifecycle. Separately, when the activity runs as a document importer with one file per document, every file in a ready folder should become its own work item. Today the whole folder is imported as one.

Right now the activity picks up folders in the ReadyToImport state. It starts each one with StatusOnClose set to ImportSucceeded and branches on DocumentSize.Document versus DocumentSize.Batch. It only drops .xml files from the enumeration when PropertyImport is Xml. In both branches it ends up calling ImportWorkFolder with _singleSubFolderImporter and a one-element enumerable holding the base folder. In the one-file-one-document branch it builds allPathsToImport, which walks every file recursively and strips the .xml property files, and then never uses it. So a document importer configured for one file per document still produces a single work item for the whole folder.

The wider cause is naming. The common import code, the configuration class and the media-path helper now refer to ActivityType.BATCH_IMPORTER, ActivityType.DOCUMENT_IMPORTER, DocumentSize.OneFileIsOneDocument and DocumentSize.OneFolderIsOneDocument. This file still uses the older names, so it has to move to the shared ones. I can't keep local aliases, because configuration strings such as "ImportPropertiesFromXml" are parsed against these enum names. The same applies to WorkfolderStatus, which becomes Ready, Deleted, Error and Done, and to the per-item ImportStatus values, which become StatusOK, DeleteFailed and MoveToErrorFolderFailed.

The mapping needs care because the states drive deletion. The initial close state and the "delete after import" outcome map to Deleted, and every failure path maps to Error. The terminate path must map to Ready so an aborted folder is picked up again on the next run. The old partial-success state and the old "keep the files" state both become Done, so every check against the partial state turns into a check against Done. That covers the guard in the success block that avoids overwriting a partial result, the guard before FileSystemHelper.DeleteFolder, and the status set after a successful delete. In the per-item switch, MoveToErrorFolderFailed moves the folder to Done unless it is already Error, DeleteFailed forces Error, and StatusOK leaves the status alone. I will write these out one by one rather than with a blanket rename, because the relative order of the checks is what stops an error from being masked.

For the document importer itself, the natural fix is already half there. I will check ActivityConfiguration.CurrentActivityType inside the one-file-one-document branch. For DOCUMENT_IMPORTER I will pass allPathsToImport to ImportWorkFolder with _singleFileImporter, so each file becomes its own work item. Every other activity type keeps the existing subfolder import. I prefer this to adding a new DocumentSize value because the mode is already expressed by the activity type, and the common library makes the same kind of check in ImportAdditionalFiles. The one-folder-one-document branch stays as it is.

Some edge cases matter. The .xml filtering must happen before the per-file import, otherwise property sidecars would turn into documents of their own. allPathsToImport is a lazy enumeration, so any file that disappears mid-run surfaces inside ImportWorkFolder, where the existing terminate and per-item status handling applies. I still need to confirm that _singleFileImporter is initialised for this activity. Another thing to check is whether any other code, including persisted folder markers, depends on the old status names.

Tests should cover both modes. For a batch folder with XML properties, the test should assert a single work item whose root document carries the XML field and custom values, and whose children come from the individual files. For the document importer, it should assert one work item per non-XML file. It should also show that a terminate request leaves the folder Ready, and that a failure marks it Error rather than deleting it.